In the title-screen tests, the constant holding the learning service's API host is just called "Api". That reads like an API path or client rather than a host name. It should be renamed so that anyone reading the server setup sees at once that it is the host the local test server maps.

TitleTests keeps a private const string named Api whose value is the learning service's host name. Its only use is passing it to Map on the LocalServer built in the constructor. The same class also deals in API paths: the replies dictionary is keyed by path, and the handler compares against asset bundle paths. With that around, the name Api is ambiguous, because it could mean a base URL or a path prefix. I am renaming it to ApiHost, which says what the value is and matches the one job it has.

The constant is private to this class, so nothing outside the file should depend on it. I update the single Map call and leave the value untouched. Behaviour stays the same: the server maps the same host and serves the same replies. No new test is needed beyond the existing title tests still passing.